In the commission statements grid, each committed cell change starts a background save. If the user starts editing another cell while that save is still running, the next commit tries to start the already busy save worker and fails. Editing should be refused, with a clear "please wait" message, until the current save has finished, so no change is lost and the form does not crash.

Today the CellBeginEdit handler only skips the filter row and then asks m_service.ProvisionsabrechnungBearbeitenErlaubt whether editing is allowed. The handler that reacts to a committed row change calls m_worker_SpeichereProvisionsabrechnung.RunWorkerAsync on every commit, and the comment there already admits that a second change during a running save hits a busy worker. RunWorkerAsync on a busy BackgroundWorker throws, so this is a real crash path. I could guard the RunWorkerAsync call itself, but then the user's second edit would be silently dropped or would need queuing. Refusing the edit up front in CellBeginEdit is simpler and honest. I check IsBusy right after the filter-row check and before the service permission check, show MessageBoxLanneno.ShowExclamationMessage, set e.Cancel and return. I also rewrite the commit-side comment to point to this guard.

A test should pin down that starting an edit while the worker is busy is cancelled and shows the message, and that editing works again once the save completes. While in the file, I notice the comment on the Excel import is wrong. ToDictionary uses the JSON of each converted sheet as the key and the file path as the value. So identical content, not duplicate paths, would throw. I correct the comment to say so.